The AIM API wrapper in the tray helper has no way to sign on, so neither the stored credentials nor the sign-on dialog can actually start a session. It should offer a sign-on that uses the screen name and password held in the shared settings, and one that takes them from the dialog. Either should report whether the library refused straight away. The real result and the contact picker follow once the session reports back.

Today the class reacts to session events. session_OnStateChange handles sign-on state, and session_OnInstanceChange locks the session when the last other instance goes away. It also has LogOut. Nothing creates the session or starts a sign-on, though. I want a LogIn overload with no arguments that reads _settings.UserName and _settings.Password. I also want a two-argument overload that first stores the given credentials in _settings, so that whatever writes the settings later sees what the user typed. When _session is null, I build an AccSession directly, because AccCreateSession from acccore.dll cannot load here. I then wire OnStateChange, OnBuddyListChange, OnSecStateChange, OnFileXferProgress, OnFileXferComplete and OnInstanceChange to the existing handlers. I wire them only on creation, so that repeated logins don't attach them twice.

Before signing on I set _callContactFunc to true, so the contact picker opens once the buddy list arrives. Then I set Identity and call SignOn(Password). I catch only COMException and return false, which means an immediate refusal from the library. A true return only means the request went out. The form should still wait for the state change before treating the sign-on as successful. The CommonUtilAssembly.Util and TrayApplication.Diagnostics usings appear to be unneeded; I'll drop them if nothing else in the file depends on them. A test should pin down three things. Handlers are attached exactly once across two LogIn calls. The credentials land in _settings. A COMException from SignOn gives false without leaving _callContactFunc in a surprising state for the next attempt.